The TeMotion support code has misspelled and oddly cased identifiers that make it harder to read and search. One example is the private started flag on the TeControl singleton, which is spelled "hasBeenStartet". Fix these spellings across the TeMotion code so names are readable, without changing any behaviour.

In this file, the private field hasBeenStartet is set to true at the end of StartTeControl, after the "RAD" reset command has gone out. The static connect routine reads it: once WaitUntilConnectionReady succeeds, it calls StartTeControl again if the flag is false or IsRunning is false. The only problem is the spelling. I am renaming the field to hasBeenStarted and updating its declaration, its assignment and its read. Because the field is private, nothing outside this class can depend on the name, so the rename changes no logic and no public surface. The ordering comment about setting the flag only after configuration stays as it is.

This belongs with the other spelling cleanups in the TeMotion code: existingErrors, the I2C node-address helper, timeStamp in log pruning, and clearer locals when waiting on axis observers. GetNamedNodeAddress is private too, though the public ReadDataFromI2C overload still takes a parameter spelled "adress". Callers probably use it positionally, but that still needs a check before I rename the parameter. No new tests are needed. A successful build plus the existing start and connect behaviour should show that nothing changed.